The AVDECC entities controller factory picks between an online and an offline controller from a single "primary error code". That value is also handed on to the controllers as their program id. A failed controller is also reported on ControllerInterface.Virtual, so it looks like the genuine virtual controller. The feature flags service the factory passes along is never set. Callers should be able to ask for an online or an offline controller explicitly. Offline controllers should report a distinct offline interface.

Today Create(primaryErrorCode, controllerInterface) switches on the code. A value of 0 builds a LaAvdeccEntitiesController around a LaEthController on the interface passed in. Any other value builds one around a LaOfflineController, forced onto ControllerInterface.Virtual whatever interface was passed. The same ushort goes into the controller constructor in the position the controllers treat as their progId, so an error code doubles as a program id. Because the offline case reports Virtual, nothing downstream can tell a failed controller from the virtual one. The factory also has no constructor, so the readonly _featureFlagsService stays null and is handed to every controller it builds.

I will add a constructor that takes IFeatureFlagsService. I will replace Create with two explicit methods, one for the online controller that takes a progId and an interface, and one for the offline controller that takes only a progId and reports ControllerInterface.Offline. I prefer two methods to keeping one switch with a mode flag, because the choice is the caller's decision and not a numeric convention. IAvdeccEntitiesControllerFactory and every caller of Create need updating. The DI registration probably needs a look so the service gets injected. ControllerInterface needs an Offline member, and both controller classes need the (progId, delegate, featureFlags) constructor. _laLogger remains unassigned, and I am not changing that here. Tests should check four things: the online path keeps the given interface, the offline path always reports Offline, the progId reaches the controller unchanged, and the feature flags service is not null.